When a state machine definition is loaded into an object that already held one, a missing or unknown InitialState attribute, or a document with no StateMachine root, leaves the old initial state in place. That state no longer belongs to the freshly loaded States. Loading should never carry over the previous initial state.

The setter that loads the XML starts by clearing States and then rebuilds the collection from the StateMachine element. InitialState gets assigned only inside a try block that looks up the InitialState attribute in States. If that lookup fails, or if the early return fires because there is no StateMachine element, InitialState keeps whatever the previous load set. The comment even says it keeps the previous value. That leaves a dangling reference to a state object that no longer belongs to the dictionary.

The fix is to reset InitialState to null right next to States.Clear(), at the top of the setter. That way it also covers the early return. Resetting it only in the catch would miss the no-root case. I'll update the comment to say it becomes null. Callers that read InitialState probably need to handle null, and that still needs a look. A test should load a valid machine, then reload with a missing attribute, an unknown attribute, and a missing root, and assert that InitialState is null each time.